When a new price period is set up for an item, the price steps offered as defaults come from every earlier period. If the same starting quantity has a step in more than one period, it is offered several times, with old and new prices mixed together. Each starting quantity should appear once as a default, carrying the most recently registered step's values, so users are not left to pick among stale duplicate steps.

Right now the PR_ITEM_PRICE_STEP query filters only on ITEM_ID and loads every period's rows into PR_ITEM_PRICE_STEP_TMP. Later, each source row becomes a new row through AddNew. The AUTONUMBER key is saved first, then the whole ItemArray is assigned by position, and the key is put back. A QUANTITY_FROM that has steps in several periods therefore yields several copied steps. I want only the newest one per item and starting quantity. The simplest way is to let the database do it: wrap the select, number the rows with ROW_NUMBER partitioned by ITEM_ID and QUANTITY_FROM, ordered by REG_DATE descending, and keep the rows where NUM is 1. If two rows share the same REG_DATE, which one wins is arbitrary.

Because of the wrapper, the temp table gains a NUM column, and the positional ItemArray copy breaks. It already depended on the source and target tables having their columns in the same order, and the comment above it says so. Copying by column name over dataTmp.Columns removes that dependency. I still need to check what dataTmp refers to and whether the target table has a NUM column. If it does not, assigning newRow["NUM"] will fail and that column has to be handled. The AUTONUMBER save-and-restore stays as it is, and so does the reset of the period dates.

A test should seed one item with the same QUANTITY_FROM in two periods that have different REG_DATE values and different prices. It should confirm that one default step is created, that it carries the newer prices, that the new row keeps its own AUTONUMBER, and that it gets this object's period dates.